When the game scene is loaded the way the loader loads it, several parts of the UI do not behave as they do in the real game. The upgrade info window's milestone icons have no colours and sit outside that window. The upgrade row's press animation has no clip. Achievement rows start with their upgrade glow already on, and the achievements pane starts visible and clickable. The scene needs to match the game so that tests which start the game can exercise the upgrade list and the achievements end to end.

The scene builder already sets up the upgrade row's milestone icons with white and a 0.5 gray. It never gives `gui.upgradeInfoMilestones` those colours, though, and never parents that object under `gui.upgradeInfoWindow`. So the info window's milestones show uncoloured and are not part of the window they belong to. `row.upgradeAnimation` has no clip, so pressing a milestone probably has nothing to play. I give it an empty clip named "Unlock_Ugrade_Press" and keep the name exactly as spelled. The achievement row is kept only as a GameObject, so its `upgradeEffect` is never switched off and every row would start glowing. I keep the `AchievmentItem` component instead, deactivate the effect on the prefab, and pass `.gameObject` to `achievmentPrefab`. The pane's canvas group starts hidden: alpha 0, not interactable, not blocking raycasts. That way it behaves like a closed panel until `Show()` runs.

These fixes come in alongside a game-start path for tests: a `StartGame` helper, and `GUIController.Start` now also calling `Show()` on the upgrade list. The tests should check several things. Collecting a trophy row goes up a level only while it is collectable, and ends with `upgradeEffect` active after the last collect. The started list shows prices, and buying charges exactly the price. Pressing a milestone after a level plays one icon animation and leaves the buy button non-interactable until the next frame.